In the second unit property dialog, OK and Cancel currently end the modal window by hiding it rather than letting it close normally. They should close it through the ordinary close path, even where the runtime reports that close as the user's. Any other user close should still be refused.

Today EndEdit sets m_ending, notifies the model, sets DialogResult and then calls m_view.Hide(). Setting DialogResult on a modal form already starts a close. The Hide is there because that close can be counted as CloseReason.UserClosing, and something may refuse it. Hiding sidesteps the refusal, but it probably skips the normal closing path. View_FormClosing only cancels when not ending and the reason is UserClosing. When m_ending is true it leaves e.Cancel untouched, so a cancel set elsewhere, probably by the view itself, still blocks the close.

I'll drop the Hide and make the handler assign e.Cancel outright. It will be Not m_ending AndAlso UserClosing, so an ending close is forced through and other user closes are still refused. The first presenter already has the Hide dropped and its handler sets e.Cancel = False when ending. A test should check three things: OK and Cancel close the dialog with the right DialogResult, even under UserClosing; a plain user close is still cancelled; and the handler runs after any view-side cancel. That last point still needs a look.